The screen-centre calculations in the camera/world view code wrap integer divisions in redundant (int) casts. This is noise that static analysis or code review flags. The cleanup should remove the pointless casts while keeping the computed midpoints and screen rectangle exactly the same.

In both places that work out the view's middle, xmiddle and ymiddle come from mScreenCx / 2 and mScreenCy / 2, wrapped in an (int) cast. mScreenCx and mScreenCy are passed straight into the Rectangle constructor as its width and height, so they are probably int fields, though I should confirm that. If they are, the division is already integer division that truncates, and the cast does nothing. Dropping it keeps every value identical: odd widths still round down the same way, and negative values, should there ever be any, still truncate toward zero the same way.

The only risk is if either field is really a float or a double. Then removing the cast would not compile, since the result is assigned to an int, and the compiler would catch it. I'm leaving the other casts on mPosition alone, because Vector2f holds floats and those casts matter. There is no behaviour change to pin down. A test on the screen rectangle for an odd screen size would be enough to confirm it.